Forms are positioned against screen corners using values named `ScanStep` and `ShiftOffset` on `IndicatorCalculator`. The names say nothing about screen size, which makes placement code hard to read. The members should carry names that say they are screen width and height.

In `FormRandomProducts`, the constructor puts the window's right edge at `IndicatorCalculator.ScanStep` and its top 389 pixels above `IndicatorCalculator.ShiftOffset`. The comment repeats those opaque names. Going by the arithmetic and the other forms (centring with `/ 2`, and `Min(1034, …)` for a form's height), these two values are the screen width and height. A comment in another form even gives 1920 as an example. I am renaming them to `ScreenWidth` and `ScreenHeight` instead of only adding comments, because most callers subtract window sizes from them, and the names should read that way at each site.

This is a pure rename, so each call site has to switch to the new names: this file, the supply, login, accounts, change-instrument and review forms, the detail form that sets its height, and two more forms. The comment here also gets updated. The offsets such as 389 stay as they are. Other members are being renamed in the same pass, for example `PendingOrderIds` to `LegalProductIds` and `RequiredStringTwo` to `UserId`. Any remaining references to the old names elsewhere still need a look. A simple check is that the project builds and that forms open at the same positions as before.